In this EDIFACT helper code, several local variables have names that say nothing or mislead: itemFond, babfPfad, baFPfad, bablaPath, babPath, babZuordnung, fedi and coTo. Anyone tracing a mapping lookup or the tree cleanup has to rebuild from the surrounding code what each one holds. That slows reviews and invites mistakes when the logic is touched later. The locals should get descriptive German names that match the rest of the code and say what they hold. Behaviour must stay exactly the same, including the odd cases that the comments describe.

These helpers work out values for EDIFACT mappings, and their locals give no hint of what they hold. In ÜbersprungendeElemente, itemFond is a flag. It turns true once the loop over the parent's ChildNodes reaches xNode itself. From then on, any non-composite sibling whose ChildNodes[6] (the mapping child) is not empty makes the method return true. A name that reads as "item found" in German tells the reader that the flag marks when the scan reaches the node. The current name reads like a typo.

The path resolution holds the worst names. When pfad contains "Item", babfPfad is the text before the first ".". That text is used as the name of a FenvitoBaseCollection property. baFPfad is the text after "Item.", and it is read as a property of the element at posNummer. So one is a list name and the other a property name, not paths at all. I'll call them listenName and eigenschaftsName. In the dotted-path branch, bablaPath holds the value that GetObjectByPath returns, not a path, so wert fits it. Further down, babPath is the string that PfadErzeugen returns. extrPath is then cut from it between the first and second backslash, so pfad is the honest name. Before I reuse that name I have to make sure that method has no parameter or other local called pfad. C# rejects a local that clashes with one in an enclosing scope, so the compiler will flag it, but I'd rather check first. The same goes for wert in the method that uses it.

In Zuordnung_Pfad, babZuordnung is a copy of the input taken before the #PS# loop starts rewriting zuordnung. The comment says the first unresolved path returns that original text and throws away the replacements made so far. Calling it originalZuordnung makes that early return readable without the comment.

In the tree cleanup, fedi records whether the current level still holds content. It is set from ChildrenCount when the level changes and forced to true when a row is kept. An empty Zuordnung row is removed only when the flag is false and the next row's level differs from the current one. ebeneHatInhalt says exactly that, and I'll update the explanatory comment so it names the new flag. In Zeichenkonvertierung, coTo is a UTF8Encoding, so utf8 describes it. The method only round-trips the text through UTF-8, and destCode is never read. I'm not changing that behaviour here, since this work is renaming only. Whether destCode should be honoured still needs its own look.

I choose plain local renames over pulling any of this into helpers. The goal is readability with zero behaviour risk, and restructuring the tree loop or the path parsing would mix real logic changes into a cleanup. No public signatures or property names change. The reflection strings come from pfad and from PfadErzeugen, not from variable names, so the renames cannot affect the lookups. The same kind of cleanup is being done in other modules at the same time, and it stays limited to locals there too.

The code should behave exactly as before, so tests should pin down current behaviour rather than new behaviour. ÜbersprungendeElemente should return true when the node or a later non-composite sibling has a mapping, and false when only earlier siblings do. Resolving "Liste.Item.Feld" with a valid posNummer should return that element's property, and an out-of-range index should leave the result empty. Zuordnung_Pfad with one unresolved #PS# path should return the input unchanged. The tree cleanup should still remove empty leaf rows and keep rows that have children or values below them.